The doc comments and inline comments in the seated beam-to-column-web connection class, and in several other connection classes, use the unclear word "PelriMex" where they mean the numeric setting IDs passed to VariableName, HasError, IsActive and EqualData. A reader sees "PelriMex 9, 12, 19 and 32 are always inactive" and cannot tell what is meant. The comments should say "IDs" so they match the `ID` parameter these methods take. The aim is readable, accurate documentation of how setting IDs map across these methods. Runtime behaviour must stay exactly as it is.

In SeatedBCW the settings are addressed by an integer `ID`. The comments explain how these IDs work. GetDataCount notes that 1 to 65 are in use and that the count must move with them. VariableName notes that several IDs share a label, such as 5, 10 and 15. IsActive notes that 9, 12, 19 and 32 always return false, and EqualData notes that 2 and 3 have no IsActive case. Each of these passages uses "PelriMex" as the plural noun for those IDs. The word is unclear and appears nowhere in the code as an identifier, so the explanations are harder to follow than they need to be.

The fix is to use "IDs" wherever "PelriMex" stands for the setting identifiers. I prefer "IDs" to "settings" or "variables" because the methods take a parameter named `ID`, and the surrounding text already says "setting ID" and "Any ID outside 1 to 65". Using the same word keeps the comments consistent with the code. I only change the word itself and leave every number and range as it is, because those numbers are the useful part. Grammar stays correct because the word is already used as a plural, as in "share", "fall back" and "have no case". I also need to keep the capital letter where the word starts a comment line.

The same wording appears in the other connection classes, in the CSA, AISC and IS design namespaces, so I fix them in the same pass. The IS class also has a property `SlipAldaDor` of type `SlipResistanceAldaDor`, and an IsActive comment that calls it the "slip aldador". Renaming these to `SlipLimitState` and `SlipResistanceLimitState` is a real identifier change, not just a comment fix. Every reference needs updating, including the constructor default, the Copy method, and probably the enum declaration and any serialization or UI code that names it. All of those still need a look.

In SeatedBCW only comments change, so there is nothing new to test for behaviour. The checks that matter are these. The solution should build after the IS rename. Any existing tests for IsActive, EqualData and copying should still pass. A project-wide text search should find no remaining "PelriMex" or "AldaDor".